Every test routine builds its Protocol object with a bare `3`, so nobody reading the code can tell which protocol is selected. The constructors should name the DLMS protocol explicitly. Behaviour stays the same, but readers can see intent and the value stays in step with the protocol list.

Right now this routine reads its COM timing values from the ini file and then constructs `Protocol.Protocol` with the literal `3`. It then sets `RS485` from configuration and reads the meter and primary addresses. The literal is a magic number. Its meaning depends on how the Protocol class maps integers to protocols, and it is probably meant to select DLMS. The same `new Protocol.Protocol(3)` pattern is repeated across many test routines in this namespace, so a single change to the protocol numbering would silently break all of them.

I'll pass `(int)Protocol.Protocol.ProtocolList.DLMS` instead of adding a separate local constant. The enum already names the choice. The constructor still takes an int, so I keep the cast and leave its signature alone. Before relying on this I need to confirm that `ProtocolList.DLMS` really equals 3, so nothing changes at runtime. Every other site needs the same edit, including the object-initializer form and the file that uses the bare `Protocol` type name. A test only needs to check that the constructed protocol still behaves as the DLMS selection did before.